The checkbox X and Y coordinates on the HLV/LLV data objects are moving to decimal values so their stored precision matches the source data. The Android helpers that position the percentage labels, zone names and checkboxes over the image still read them with a float default, so the Android project no longer builds. Positioning must keep working unchanged, with a missing coordinate still placing the element at zero.

Both Android positioning helpers read Checkbox_Y_Coordinate and Checkbox_X_Coordinate with a null-coalescing default of 0f, cast the result to float, and then scale it as a percentage of the bitmap. One version uses initialImageWidth for Y and subtracts from initialImageHeight for X, before dividing by 1.5f for percentage1. The other uses the same scaling to place zoneName. The fallback of 0f only worked while the properties were a floating nullable type. Once they are probably decimal?, the ?? operator needs a right operand that converts implicitly to decimal. float has only an explicit conversion to decimal, so the expression stops compiling.

The smallest correct fix is to make the fallback a decimal literal, 0m. Each expression then stays decimal until the existing (float) cast narrows it, and every line after the cast is unchanged. I considered casting the nullable value to float? before coalescing, but that narrows earlier and adds noise for no gain. Changing the model property back would undo the precision the new type is meant to keep. Narrowing decimal to float loses precision, but these are screen offsets, so float is fine. A null coordinate still becomes zero, as before.

Other readers of these properties in the project probably have the same float default, and I need to find and fix them. For testing, I would pin down that a null coordinate and a 0 coordinate give identical positions. I would also check that a value like 50 scales to half the bitmap width for Y and half the height for X, matching the current behaviour.